When a document line updates a stock row, the new stock quantity is worked out twice: once to derive the average cost, and again when the row's quantity and amount are written back. The two formulas are meant to agree, but keeping them as separate copies invites drift if one is ever edited. I want the quantity used for the average cost to be the same one stored on the row, in both stock-posting services that follow this pattern.

Right now the branch computes a local qty (the line's qty with the inventoryOptType in/out sign, the check direction and n applied, plus the row's current qty) along with a matching amount, and uses them to recompute unitCost when both stay positive. It then builds Qty from the row's qty plus the same signed term, stores it as the row's qty, and revalues the amount as Qty times unitCost. Nothing touches the row's qty between the two calculations, and swapping the operands of a single double addition gives the same result, so the values already match. The problem is the duplication, not a wrong number. I'll drop Qty and write qty back, for both the stored quantity and the amount revaluation, and update the comment to say this quantity is also the row's new one.

The other service has the same code with dr, optType and flag, keeping a tempQty, and it should get the identical cleanup so both stay in step. I'm leaving auxQty and secQty alone because they use their own line fields. When qty or amount is not positive, unitCost keeps its old value and the amount is still qty times that cost, same as before. A test should post an inflow and an outflow, checked and unchecked, and confirm the stored qty equals the prior qty plus the signed line qty and the amount equals that qty times the row's unitCost.